The contact sync handler uses local variable names that hide what they hold. The mapping-table lookup result is called `atest` in some places and `itest` in others. In `GetFullIdentity`, a variable named `title` also holds the first-name and last-name nodes. The stored field-map string is called `xp`. The task and event handlers carry the same kinds of values under their own unrelated names, so reading one handler does not help with the next. The names should say what each value is and be the same across handlers. Behaviour must not change at all.

In the contact handler, each place that decides between an add, a modify or a delete starts the same way. It queries `mapolzoho` with an XPath on `ItemName` and the Outlook `entryid`, checks the result for null, and if a node comes back, reads its `entityid` attribute to tag the outgoing XML. That lookup result is called `itest` in the loop that looks for an unmapped contact. It is called `atest` in the item-add path, the item-change path and the item-removal path. Neither name says that the node is the mapping entry linking an Outlook item to its CRM record, and that link is the whole point of the check.

The other two names are misleading rather than just vague. `GetFullIdentity` selects `title`, then `firstname`, then `lastname`, and reuses one variable declared as `title` for all three. After the first block the name is wrong. In the field-map reader, `xp` holds the semicolon-separated "OutlookProperty=xmlName;" configuration string. The name reads like an XPath, which this code builds in many other places, so it is easy to misread. The task handler, the event handler and the deleted-items lookup have the same patterns under names like `ozohoItem`, `ar`, `startdateNode` and `EntityIDByEvent`.

I want one vocabulary across the handlers: `mapNode` for the mapping-table entry, `fieldSetting` for the stored field-map string, and a neutral `node` where one variable is reused for several child elements. I am not pulling the repeated lookup-and-tag sequence into a shared helper, even though the code plainly invites it. That would change structure and control flow in every handler. Renaming alone can be checked by reading, and any later extraction becomes easier once the names match. For the same reason I am not giving `GetFullIdentity` three separate variables. One reused `node` keeps the code as it is and just stops it claiming to be a title.

The main thing to check is C# scoping. I now use the name `mapNode` in several places in this file, including inside the `for` loop that searches `items` and again further down where a moved contact is handled. If any of those sit in the same method with one scope enclosing another, the compiler rejects the shadowing, where the old distinct names `itest` and `atest` would have compiled. They look like sibling blocks, but I need to confirm that by building. `zcID` is already declared in sibling branches the same way, which suggests the layout allows it. I also have to replace every later use of the old names, such as the `entityid` attribute reads inside the nested LastName branches, or the build breaks.

The string literals stay exactly as they are: the XPath expressions, the log messages and the default field-map entries. The `Split('=', ';')` call and its `Length - 1` stride-two loop keep working on the same string under its new name. The empty-string test that writes the default map back through `zohoconf.AddChild` is unchanged. The matching renames go through the task handler, the event handler's date conversion and field map, and the deleted-items id loop, so that the shared names actually line up.

No new test is really needed, since nothing observable changes, but the existing sync behaviour should still be covered. When a contact that is already mapped is added back, any pending `deleteData` entry should be dropped and a `modifyData` entry should be queued carrying the mapped `entityid`. An unmapped contact should still be picked up by the search loop. `GetFullIdentity` should still return "title firstname lastname" with the same spacing, including when some of those nodes are missing. An empty configuration should still produce and store the default field map.